The XML mapping reader in the data access layer calls `ToString()` on attribute values that are already strings, and in some places passes a culture to it. This makes the code noisy and suggests a conversion that never happens. The parsing should read plainly while behaving exactly as it does now.

In the mapping loop, `element.Attribute("table").Value` is already a string, yet the code calls `ToString()` on it. For `idold` and `idnew` it even calls `ToString(CultureInfo.InvariantCulture)` before `Int32.Parse`. On a string that overload just returns the same string. The culture that matters is the one passed to `Int32.Parse`, and that stays. The same leftover pattern shows up elsewhere in the layer: attribute dictionaries built with a no-op `Select` and `Value.ToString()`, and a query argument with a needless `ToString()`. I'm cleaning those up together so the layer reads the same way throughout.

Behaviour should not change. If an attribute is missing, `Value` still throws, and the null checks guard `idold` and `idnew`. A non-numeric id still raises `FormatException`, and a duplicate old id for the same table still makes `Add` throw. A test should load a mapping with a few tables and confirm the parsed old-to-new pairs are unchanged. It should also check that a duplicate old id in one table still throws.